The ad callbacks in the map HUD (and similar popups) name their parameter `obj`, which says nothing about what is passed in. Readers have to look up the signature to learn it is an ad show or request result. Rename these generic or abbreviated locals to descriptive names, with no change in behaviour.

In MapHudPresenter, SucceedAd takes an AdShowResult and FailedAd takes an AdRequestResult. Both call the parameter `obj` and only pass it to InGameMessageLogger.Log via ToString(). The name is probably left over from an IDE-generated handler. It hides what the value is, especially since the two callbacks take different result types. I'm renaming it to `result`, which fits both types and matches the enum names. I'm not splitting it into `showResult` and `requestResult`, because each method holds only one parameter and the type already tells them apart. Renaming a parameter inside a private method cannot affect callers, and the methods are handed to the ad player as method groups, so the logged output stays the same.

For consistency I'm applying the same rename in Popup_Credit and Popup_FreeCoin, where the switch statements use the parameter. While there I'm also expanding `up`/`ca` to `unityPlayer`/`currentActivity` in IsAppInstalled, and `nocount` to `stockNumber` in Popup_ChallengeLevelStart. No behaviour changes, so a compile is the main check. At most, a quick manual ad flow can confirm the logging and the switch branches still fire.